The volume service no longer builds against the updated rendering library. Several enum members it relies on have been renamed: glossiness levels, VR display types recorded on captured series, and the status passed when a series capture completes. A `StatusCode` type from the rendering library also now appears to clash with another one in scope. The service should compile again and behave exactly as before: the same glossiness intensities, the same display types recorded on captures, and the same success reporting to clients.

Today the service maps `GlossinessType.VeryHigh` to an intensity of 10.0f and `High` to 0.9f. When it builds capture info it sets `VRDisplayType.Volume` for volume rendering and `VRDisplayType.MaximumIntensityProjection` for the projection path. It finishes a successful series capture with `OperationCompletedStatus.Successful`. The rendering library now names these `Highest`, `SVR`, `MIP` and `Success`, so each reference has to move to the new name. An unqualified `StatusCode` probably resolves ambiguously now. Rather than fully qualify every use, I'll add a using alias inside the namespace that points `StatusCode` at `Ok.Rendering.StatusCode`. That fixes it in one place and leaves the call sites alone.

The mapping has to stay identical. `Highest` must still give 10.0f, and the projection capture must still be recorded as MIP whatever projectionMode was used, as the nearby comment says. That comment still uses the long name, but its meaning holds. If any of these enums are stored or serialized by name, older stored values could stop resolving. That still needs a look before I call this purely a rename.

Other files need updating as well. The tool presets currently build with `GlossinessType.Glossy` and `VRProjectionMode.Minimum`, and they will use `High` and `Shaded` instead. Tests should pin down four things: the glossiness-to-intensity table, the `VRDisplayType` stamped on VR and MIP captures, that a successful capture ends with `Success`, and that the presets carry the expected glossiness and projection mode.